The example program only prints building-level results: net, final and primary energy. When a heating or hot-water system gives a surprising number, there is no way to see where the heat goes inside each generation unit. I want an optional, more detailed printout. It should show, for every heating unit and every hot-water unit, the annual demand, the losses of emission, distribution, storage and generation, and the auxiliary energy. The normal output stays as it is when the option is not given.

The result printer writes a summary that ends with the primary energy Q_p, and nothing goes below the building level. The building already holds its generation units in UnitHeating and UnitDHW. Each unit carries ResultsEnergy.Annual, with the heat split by step (b, ce, d, s, g) in fQ_h or fQ_w and the auxiliary energy in fQ_h_aux or fQ_w_aux. So I can read the values straight from there. I also need to touch the calculator. I am also fixing how the circuit passes demand and losses to its generators, so that b holds the real demand and not a mixed-in sum. After that fix the printed steps are worth reading. I'll write a public PrintSystems that loops over both collections, plus a small private helper that prints one row. The heating and hot-water units share P58ResultsEnergy and P58ResultsAuxiliary, so one helper covers both. Each row shows the ID left-aligned in 12 characters, then fixed-width values with one decimal, so the columns line up.

The program only calls this when a --details switch is given. The usage text needs to mention the switch. Plain runs must print exactly what they print today. A building with no hot-water units just prints no rows for that group. A test should run with and without --details. It should check that the default output is unchanged, and that each unit gets one row whose values match its annual results.